The members of the shared `Visuelembase.Commands` object have opaque names such as `zl`, `zm`, `zj`, `zk`, `bbg` and `zt`. Call sites in the text editor, combo box and alarm elements are hard to read and review. These members should carry descriptive names so their meaning is clear where they are used.

In the text editor, `gnf` and `gng` gate their work on `context.Visuelembase.Commands.zl`. `gnf` recomputes `gex` from `Position.Extra2` only when that flag is set and `Extra2` is non-zero. `gng` checks the same flag together with `gex` and `eth.gji.gfc`, but its body is empty. Most other elements use `zl` the same way: they do work only when it is true, while the combo box's `SetClientData` and the alarm code negate it. So I read it as a "running" flag and rename it `IsRunning`. `zm` is passed into the text drawing calls and blocks the fallback text formatting, so it becomes `IsPaused`. `zj`, `zk`, `bbg` and `zt` become `Texts`, `Resources`, `Symbols` and `SourceBuffer`.

This is a pure rename. Each condition keeps the same operands and operators, and `gng` stays empty. Every reference across the element files has to change together with the declaration, or the build breaks. The build itself is the main test. A behavioural check could also pin down that `gnf` still updates `gex` only while running and `Extra2` is non-zero.